Clicking a column header in the task list does not sort it the way users expect. The sort direction depends on which column is clicked, not on the chosen order. Column 1 always sorts ascending, column 2 always descending, and every other column does not sort at all. A header click should sort by that column, and a second click should reverse the order.

In cColumnSorter.Compare the items are compared case-insensitively on the text of m_ColumnToSort. The sign of the result then comes from the column number alone. Column 1 returns the result as is, column 2 negates it, and any other column returns 0. The stored m_OrderOfSort is never read, so flipping it on a second click does nothing. Column 0, the name column, always compares equal and never reorders. The cause is that the branch tests the wrong field. I will switch it to test m_OrderOfSort: Ascending returns the result, Descending negates it, and any other order keeps returning 0. I keep the string comparison, so "10" still sorts before "9", and I update the doc comment to say so.

The header click handler probably already sets the column and toggles the order. That still needs a look. A test should call lvw_Tasks_ColumnClick on column 0 and expect the names in case-insensitive ascending order. A second click should give the reverse order.